The element filter in the OFML console misbehaves on certain input. In wildcard mode, characters like "." or "(" act as regex syntax instead of literal text. In regex mode, a half-typed pattern such as "eg(" makes setting the filter throw. Typing a filter should never crash, and wildcard text should match literally.

Right now the Filter setter stores _Filter, calls UpdateIsActive, and then UpdateRegexFilter builds a Regex. WildcardFilterToRegexPattern only replaces "*" with [\w.]* and passes every other character straight into the pattern. So "l.g(" is handed to the Regex constructor unchanged. Its "." matches any character, and its "(" is malformed, so the constructor throws ArgumentException. In regex mode the same throw happens for any incomplete pattern, and by then _Filter has already been stored.

For the wildcard case I'll run Regex.Escape over the filter first, then replace the escaped "\*" with the wildcard class. For regex mode I'll catch ArgumentException and fall back to an escaped pattern. That way a pattern still being typed matches as plain text rather than matching nothing or throwing. The setter comment needs to be updated to say this. The tests should check two things. In wildcard mode, "l.g(" must not match "leg" but must match "l.g(x". In regex mode, "eg(" must match "leg(" and not match "leg".